The Device class carries several pieces of dead or redundant code that make it harder to read and trip compiler and analyzer warnings. The reflection lookups that build the property-change maps cast values to a type they already have. The integer indices in the property-notify helper get the same redundant cast. Some property setters declare locals that are assigned and never read, or copies that add nothing. The aim is to remove this noise without any change to behaviour: the same bytes get written to Defaults and the same property-change notifications get raised.

The three static maps, for Annunciators, Defaults and Networking, are each built the same way. For every index they call typeof(Device).GetProperties(...), which already returns PropertyInfo[]. They then run .Cast<System.Reflection.PropertyInfo>() on that array before the Select that reads the NotifyOn...ChangedAttribute. That cast does nothing. NotifyPropertiesChanged takes an IEnumerable<int> and calls indices.Cast<int>() before SelectMany, which is just as pointless. Dropping both kinds of cast keeps the element types and the order the same, so the maps and the set of notified names come out the same.

In the Field1Port and Field2Port setters, when the new value equals the other field's port, the code puts EncoderPort.None into a local (newFld2Port or newFld1Port). It then sets the other field's mode to Passthrough and calls Defaults.Set with (byte) of that local. The local is used only once and always holds EncoderPort.None, so I can pass (byte)EncoderPort.None straight in. One thing matters here. The comment says setting the mode resets the port to None. The byte written must stay None, not a fresh read of Field2Port, and I have to keep that exact value.

The ER1Port and ER2Port setters are a clearer case of dead code. Each copies the other property into a local (er2Port, er1Port) and compares value against it. Inside the branch it then assigns ERport.S1 to the local, and nothing reads it afterwards. That assignment is misleading, because it looks like it means something and it doesn't. I'll remove the local and compare against ER2Port or ER1Port directly. That raises a question: does reading the property inline change anything? The read happens once, before any write in that branch, so the value compared is the same. Then ER2Mode/ER1Mode get set to None, and Defaults.Set(11 or 10, 0) runs in the same order as before.

I'm not choosing anything more ambitious here. I could fold the three near-identical map builders into one generic helper, or rewrite the port-conflict logic. Both would widen the change and put behaviour at risk for a cleanup task. The narrow edits keep each member's structure the same, so they are easy to check by reading.

Edge cases. Value ERport.Both still hits the conflict branch through the unchanged `|| value == ERport.Both`. The null-conditional check `a.attr?.Indices.Contains(i) == true` stays as it is, so properties without the attribute are still skipped. The ER port getter arithmetic on Defaults[11] doesn't change either. I should still look through the other changed files, and the rest of this one, for the same redundant Cast pattern, so the cleanup stays consistent.

For tests, I'd check a few things. First, each property-change map lists the same property names per index as before. Second, setting Field1Port to the current Field2Port writes byte None into Defaults index 2 with Passthrough mode. Third, setting ER1Port to ER2Port, or to Both, clears Defaults[11] and sets ER2Mode to None, and ER2Port does the same the other way round. Finally, NotifyPropertiesChanged raises each distinct name exactly once for overlapping indices.